In ExchangePanelUI, the code that parses exchange configuration entries and fills the per-item progress bars uses throwaway local names such as tmparr, tmpModel and ispSld. These names hide what the values are and make the panel harder to read and maintain. Rename these locals so each one says what it holds: the split config fields, the model being built, and the progress bar's fill sprite. Behaviour must stay exactly as it is.

When parsing, the loop over exchangeConfig splits each entry on '|' into tmparr. It then builds tmpModel from the four fields: exchange item, debris item, exchange count, and a repeat flag that is true when the fourth field parses to 1. It stores the model in modelArr[i]. In SetData, ispSld is the UISprite found at "ProgressBar/foreground", and its fillAmount is set to debrisNum divided by m.exchangeNum. The names give a reader nothing. "tmp" only says the value is short-lived, and "ispSld" is unclear. So I'll rename them to fields, model and progressFill. These locals are declared and used only inside these blocks, so nothing else in the file or project refers to them.

This is a pure rename. The split character, the field indices, the int.Parse calls, the ==1 comparison and the fillAmount expression all stay the same. So do the existing comment about counts above the need pushing the value past 1 and its behaviour. I won't clamp it here, because UISprite's fillAmount setter already clamps the value to 0..1. I need to check that "model" doesn't shadow an existing field or the m variable in the same scope, and it doesn't in these lines. No test should change. Any existing check that a sample config like "a|b|10|1" parses into the expected model, and that the fill value comes out as 0.5 for 5 of 10, should still pass unchanged.